The photo scene tests carry a background-choosing scenario that reaches well beyond what the rest of the suite needs. To run, it builds a whole UI canvas with picture and camera background views, writes a PNG into the project's own asset folder under Application.dataPath, and depends on webcam textures actually playing. The photo tests should go back to covering the photo panel's buttons, tips and particle effects, with a fixture no bigger than that requires. While tidying, the party tests' fully qualified generic collection names should be shortened so they read cleanly.

The shared setup in PhotoTests does two jobs. It creates the photo panel's buttons and the PhotoSceneManager with its tips and particle systems. It also builds an inactive "Background" GameObject with a CanvasScaler sized 1024 by 768. Under it go three GamePhotoBgImageView children, "picture_0" to "picture_2", plus "front" and "back" GamePhotoRealBgImageView children for the two cameras, each with a RawImage, and then it activates the canvas. Only ChooseTheBackground reads that canvas. That test flips cameras, opens the album, drags the carousel and picks a gallery image, checking localPosition values, WebCamTexture.isPlaying, texture names like "boo_bg_02_1x" and the PhotoStudioCenterImageIndex.

The part that bothers me most is the side effect. After GameWorld.Start(), the test creates a directory and writes texture_loading_indicator.png under Application.dataPath. So running the suite changes the project tree. The scenario also depends on webcam playback and on several timed waits, 0.5f and 1.5f among them. That is a lot of surface for one test, and every other photo test pays for the canvas it needs.

I could trim ChooseTheBackground, for example dropping the gallery step so nothing is written to disk, and keep the carousel and camera flip checks. But those still need the full canvas fixture and the webcam path, and the brittleness would stay. I would rather remove the scenario and everything that exists only for it. That means the canvas block in setup, the Background helper that adds a RectTransform and RawImage, and the Click and Shown helpers. Once RawImage and CanvasScaler are gone, the UnityEngine.UI using is unused too.

Before deleting anything I need to confirm that none of the remaining tests in the file call Click or Shown, or look up "front", "back" or the picture objects. Gesture and FingerGesturesHost were used by the removed test, but they probably serve the drag-tip tests that remain, so they stay. EnterPhoto keeps its fresh parameter, because the call with fresh: false was only one of its callers. I also still need to check how PhotoSceneManager behaves with no background views in the scene. If its startup looks them up with FindObjectsOfType or walks a fixed index set, an empty result should be harmless. If it dereferences a specific view, the remaining tests would start logging exceptions, and the trailing Assert.DoesNotContain on Host.Log, which stays on the test before it, would catch that.

In PartyTests the change is cosmetic. The file spells out System.Collections.Generic.List and Dictionary in the mFinishList lookup, the m_CurCharacter lookup, the Guests helper's return type and its Get call, and the saved-image list in PartyPhoto. I'll add a using for System.Collections.Generic and shorten those references. That file already imports System.Linq, UnityEngine and UnityEngine.UI, so the new import shouldn't introduce any ambiguity, though I'll make sure it still compiles.

For verification, the remaining photo tests have to pass against the smaller fixture with no "Exception:" entries in Host.Log. That is the real check that PhotoSceneManager doesn't depend on the background views being present. Running the suite should also no longer leave a new PNG under the asset folder. The party tests should behave exactly as before, since only type names change there.